The setup tab's Get Data and Set Data only work reliably when nobody is looking at them. The unit's replies fill the setup and stats grids straight from the serial thread, and Mono's grids do not bear that while they paint. The save protocol can also report a failed save after the save has already been confirmed. Pressing these buttons with the setup tab open should fill the grids and report the save correctly, without the test having to work around either fault.

Today, when a 0xBEE7 or 0xBEF1 reply arrives, the message handler calls UpdateParamTable and UpdateStatsTable directly on the serial thread, and those write into DataGridViews. On Mono that breaks when the grid is visible and painting. The setup-table test works around it: its press helper selects SetupTab, clicks the button, then switches back to TerminalTab so the grids are never on screen while being filled. It also waits an extra 6000 ms after checkBoxSavedToEEPROM is checked, because the save protocol's thread looks back 5 s after sending and re-reads the stats grids.

The fix belongs in the GUI handler. I want to marshal both table updates onto the UI thread with Invoke, and keep UpdateStatsTable's bool result so the auto-save branch still depends on it. Wrapping only the grid writes keeps CheckNForceStatus and the buffer pushes where they are. In the save-setup-stats protocol, the retry code's final else currently fires OnFailedSaveSetupStats even when the response has already come in. Guarding it with !sPSS.m_bResponseReceived stops a late failure from following a success, and that is probably what kept the long wait necessary.

With those two changes the test can select SetupTab once and leave it showing. press then becomes a plain PerformClick, and the 6 s pump goes away. The test should still pin down the auto-save label after Get Data, the "Setup Entry Error" stop on an empty cell, and the changed value read back by the next Get Data, all with the setup grid visible.